In the grid control, the handler wired to the CellEnter event is named DaltedorDataGridView_DorviNexer. That name is unclear and does not match the convention the other handlers follow, such as DaltedorDataGridView_CellLeave and DaltedorDataGridView_CellValidating. Please rename it so readers can see at a glance which event it handles. Behaviour must stay exactly the same.

The constructor subscribes a set of private handlers. Each one is named DaltedorDataGridView_ followed by the event it serves: CellToolTipTextNeeded, CellValidating, CellLeave, RowsRemoved, UserAddedRow. The CellEnter subscription is the exception. It points at DaltedorDataGridView_DorviNexer, and the meaning of that suffix is unclear. The method's own comment says it controls when help is requested, depending on whether the grid has focus, and that help stays suppressed until the next CellLeave. So it is plainly the CellEnter counterpart of the existing CellLeave handler. I will rename it DaltedorDataGridView_CellEnter, which puts it in line with its siblings.

This is a pure rename of a private method. It needs exactly two edits: the method declaration and the CellEnter += subscription. The body stays untouched. Because the method is private, nothing outside the class should be able to reference it. I will still search the project for any other mention of DorviNexer, for example in reflection strings or designer files, before calling it done. The compiler would catch any stale direct reference. No new test is needed. If a focus/help test already exists for cell enter and leave, it should pass unchanged.